When printing the data table, the print quality chosen in the print settings dialog has no effect: the preview document keeps its default resolution. The chart printout has the same problem, because its resolution is set on a copy that the document never uses. Both paths should print at the chosen quality. Changing the printer in the settings dialog should also refresh the paper-size list to that printer's sizes. Dialogs, fonts and string formats created while printing should be released so repeated printing does not pile up resources.

Right now ShowPrintPreview opens the settings form and reads printQuality from it. It copies the printer name, paper size, orientation and margins onto printDoc, but never the quality, so the preview runs at whatever resolution the document started with. The chart path does assign a PrinterResolution, but it writes to DefaultPageSettings.PrinterSettings.DefaultPageSettings. That is a separate settings object from the one the document prints with, so the value is probably lost there too. I want both paths to set printDoc.DefaultPageSettings.PrinterResolution directly, using a Custom kind with X and Y equal to the quality. I only do this when the quality is above zero, so that a "default" choice leaves the printer's own resolution alone.

Along the way, the title dialog, settings form, preview dialog and printer dialog all get wrapped in using blocks. The fonts and StringFormats created in the chart page handler are disposed after drawing. The settings form also gets a handler on cmbPrinter that reloads cmbPaperSize from the newly chosen printer. It keeps the previous paper name selected if the new printer has it, and otherwise falls back to the first entry.

The existing table-print test currently cancels the settings dialog with box.Close(), so it never reaches the preview and never exercises the quality. I'll have it pick index 1 in cmbQuality, which should map to 300, and press BtnOK_Click. A second answer callback then finds the open PrintPreviewDialog, reads Document.DefaultPageSettings.PrinterResolution.X, and closes the preview. Under Mono, computing the preview's page count can raise a "not implemented" message box, so that callback closes the box it was handed if it isn't the preview itself. The test then asserts the resolution equals 300, alongside the existing title, printer-count and chosen-printer checks.

The test file also mirrors the printer's title-block height in its setup. Since the printer's layout probably changes with this work, measuring the print-date and record-count lines with rowFont instead of footerFont and adding another 5 of padding, I update that mirror to match. Otherwise the page-break expectations elsewhere in the file would drift. I'll double-check the exact formula against the printer class before relying on it.